The generic parameter of the `Unsubscriber` class in the providers handlers has the same name as the `OAuthCallBackInfo` record. This makes the class look tied to OAuth callbacks when it is not. The doc comment currently explains this away instead of describing what the class does. The parameter should have a neutral name, and the summary should state the class's purpose, so readers are not misled.

`Unsubscriber<OAuthCallBackInfo>` uses the record's name as its type parameter. Inside the class, every `IObserver<OAuthCallBackInfo>` and `ISet<IObserver<OAuthCallBackInfo>>` refers to that generic parameter, not to the record. The class already works for any type, and the existing summary admits this in so many words. The confusion comes only from the shadowing name. Anyone reading the fields or the constructor would assume it is specialised to OAuth callbacks. It could also hide the real record type if someone tried to use it inside this class.

I'll rename the parameter to `T` throughout: the class declaration, both fields and the constructor signature. I'll also replace the summary with what the class actually does, which is removing one observer from the shared set when it is disposed. A plain rename keeps every call site compiling unchanged. Call sites most likely write `new Unsubscriber<OAuthCallBackInfo>(...)`, which already binds to the real record and still will. That is probably worth a quick check. No behaviour changes, so the existing tests only need to keep compiling and passing.